An object block in the editor can't be switched to a different handler type. Today the user has to delete the block and rebuild it under the new type. The block's context menu should list the sibling handlers that share a base class with the object, so the user can convert it in place.

When the block is built lazily, the code wires up the size-change handler plus the Edit and Copy Reference menu items, and then caches the block in m_Block. No menu option changes the object's handler. The candidate handlers come from the object's BaseClassHandlers. Each base handler exposes its children through DummyBaseObject.ExposedChildClassHandlers. I flatten these, take Distinct so that a handler reachable through two bases shows up only once, and skip any entry whose PublishedName matches the object's current HandlerName. Comparing by name fits how the object records its handler, and it avoids relying on reference equality.

Each menu item carries its handler in Tag, so that one click handler can serve every entry. This needs a few things elsewhere: a _BlockConvertTo submenu in the block's XAML, a _BlockMenuEdit_ConvertTo handler that does the actual conversion, and probably a check for what happens when the list ends up empty. Tests should confirm that the current handler is excluded, that there are no duplicates, and that an object with no base classes gets an empty submenu.